Every call to h5AddConnAddress or h5ChangeConnAddress allocates an unmanaged ANSI copy of the IP address string and never releases it, so a long-running client that adds or changes connection addresses repeatedly leaks native memory. The buffer should be released once the native call returns, and the doc comment should say so.

Both wrappers call Marshal.StringToHGlobalAnsi on ipAddress, take an sbyte* to the buffer, and return straight from Module1.AddConnAddress or Module1.ChangeConnAddress. Nothing frees the HGlobal block, and the summary comment even says the buffer is left allocated. The native side probably uses the string only during the call and copies what it needs. That assumption still needs a check in Module1. If it keeps the pointer, freeing the buffer would leave it dangling.

I'll wrap each native call in try/finally and call Marshal.FreeHGlobal(address) in the finally block. That way the buffer is released on a normal return and also when the native call throws. I'll keep the existing marshalling rather than switch to fixed buffers or a different string conversion, which keeps the change small. The summary comment changes to say the buffer is freed. A test should call each wrapper many times and check that unmanaged memory stays flat, and that return values are unchanged.